After signing in, the login page always navigates back one step. Rebuilding the menu can already have moved the user off the login page, for example by pushing a member's landing page on top. In that case the back step undoes that page. After sign-in, users should stay on whatever page the menu rebuild chose.

In LoginPageModel there are two sign-in paths. Both call appShell.ReloadMenuAndSyncAsync and then unconditionally call Shell.Current.GoToAsync(".."). That was fine while the menu reload left the login page on top. Now a role's landing page can be pushed over it during the menu build, for example the MemberLandingPage the new member tests wait for. The ".." then pops the page the user was meant to see and leaves them on the page underneath.

I'd rather not make ReloadMenuAndSyncAsync report whether it navigated. The simplest honest check is what is actually on screen, so I'll only pop when Shell.Current.CurrentPage is still a Pages.LoginPage. I'll apply this on both paths. Tests should sign in as a member-only user and, per role, check that CurrentPage ends up on the expected landing page rather than on whatever sits below it.